A map's linked node cannot be picked or set up from the property grid today. Users want the map's "Node" row shown in the grid, with its "..." picker, and want to expand that row to edit the linked node's parameters, such as a Blackbody temperature, in place.

Today the map's InConnectionLinked property is hidden from the grid by Browsable(False). ConnectionConverter only says it can convert to anything, so even with the row shown there would be nothing to expand. The parameters a user wants to change live on the connection's Node, not on the BaseConnection. The grid will hand the connection, not the node, as the component to each property descriptor when it sets a value. I therefore override GetProperties so that it returns the node's properties. Before it does, it calls TypeDescriptor.CreateAssociation from the connection to its node, unless GetAssociation already finds that node. With the association in place, the reflected descriptors resolve the connection to the node. The check keeps CreateAssociation from throwing on a later refresh, since it refuses to associate the same pair twice. Returning the connection's own properties would show the wrong object, and wrapping the node in custom descriptors would mean more code for the same result.

Alongside this, the Browsable(False) attribute comes off InConnectionLinked, and MapConverter probably needs to become expandable so that the environment map's Node row can be reached at all. The override assumes value is a BaseConnection with a non-null Node. A connection with no node would fail, so I need to check whether that can reach the grid. The test should drive the real form. It should pick a map in the shader tree, open the Node "..." dialog and choose Blackbody. It should then expand the row, set 1500 K, and confirm that the node itself changed.